Pasting dictations into a folder in the worklist does not work today. Once the paste checks pass, the paste command reaches a placeholder that throws, so copied or cut dictations never arrive in the selected folder. Users expect paste to behave like Explorer: copy the files or move them depending on whether they were copied or cut, and bring each dictation's properties and special-instruction files along. A cut-and-paste should not leave a stale clipboard behind. If the user aborts during a multi-file paste, the remaining files should be skipped.

Right now PasteFilesFromClipboard logs, refreshes the tree-related operations, returns if CanPaste is false, and then throws NotImplementedException, with a comment saying the copy/move belongs to a later job. So the checks run, but nothing is ever pasted. The pieces I need already exist in this controller, namely clipboardFiles, AllowedFiles and the PREFERRED_DROP_EFFECT format name. The per-dictation copy or move logic, including name conflicts and the file-operation dialogs, is probably best left to WorkflowManager.copyFile rather than rebuilt here.

The target folder is the selected node. CanPaste should guarantee that it is a PhysFolderNode, so I cast it without checking. I run its FolderPath through DirectoryHelper.resolvePath. Whether this is a copy or a move comes from the Preferred DropEffect data, which Explorer puts on the clipboard as a MemoryStream holding a 4-byte DragDropEffects value. I only read that value when the stream exists and is at least 4 bytes long, and I treat it as a move when the Move bit is set. In every other case, including a missing stream, I fall back to copy, which is the harmless default.

The clipboard list holds every file: audio files, their .xml properties files, and special instructions. A special instruction is an audio file whose base name is the dictation's name with "i" appended. If I passed all of these to copyFile, the satellite files would be handled twice. So I filter: I drop anything with the XML extension, and I drop any file whose name ends in "i" when the file without that "i" (same folder, same extension) is also in the set. The set compare ignores case. A dictation whose own name ends in "i" is kept when there is no matching base file, and that is the edge case a test should pin down. I keep this filter as an internal static method so it can be tested without a clipboard.

In the copy loop I pass enFileOpDialogResult.NONE and tell copyFile whether several files are involved, so its dialogs can offer apply-to-all. I stop the loop as soon as UserAborted is set. After a move I clear the clipboard, because the source files are gone, and I refresh the tree operations so that Paste becomes disabled. Tests should cover the filter cases: XML dropped, an instruction dropped when its base file is present, an "i" name kept when it is alone, and mixed case.